In the minimum-value validation rule, the parsed number lives in a local called `num`, which says nothing about what it holds. The rule should read clearly as comparing the user's entered value against `Min`. Its behaviour and messages must stay exactly as they are.

Validate casts the incoming value to string and, if it is non-empty, parses it with int.Parse into a local named `num`. Any exception becomes a failed ValidationResult prefixed "Illegal characters or ". After that the local is compared with `Min.Value`, and the rule fails with "Please enter a value >= to {Min.Value}" when it is lower. The logic is fine, but `num` is vague. Renaming it to `entered` makes the comparison read as the user's value against the minimum. The sibling rules get the same treatment: `entered` in the max rule and `total` in the commission-sum rule.

This is a pure rename. The cast, the empty-string default of 0, the exception path, the `<` comparison and the message text all stay as they are. That includes the documented quirk that with Min above 0 a blank box fails because it is read as 0, which is out of scope here. Existing tests, if any, should keep passing: blank input, non-numeric input, a value below Min, and a value at Min.